The attributes on the TSDP entity fields (and on other entity classes) are written in a mix of named-argument styles: isShortDescription/isInvariant/label on FieldBinding, notNull/max on FieldRuleString, and elsewhere isMandatory, parentKey, LabelPriority or StringRule values. These no longer match one common attribute signature. Every field should declare its binding name, label, string rule, length limit and required flag in a single uniform form that the attribute constructors accept.

Today each TSDP field carries a FieldBinding with the column name plus named isShortDescription, isInvariant and label arguments, and a FieldRuleString that uses named notNull or max. Other entity classes spell the same ideas differently: isMandatory, parentKey/isGrid, LabelPriority, StringRule.UID or NullableUID. Since the attribute classes are being settled on one constructor shape, I call them positionally everywhere. FieldBinding takes only the column name and the label. FieldRuleString takes either a rule code followed by the required flag, as in ("UID", true), or a min, max, a third slot and the required flag. For CODICEDP_TXC that becomes (0, 50, null, true): minimum 0, maximum 50, nothing in the third slot (probably a rule or pattern) and required. I keep each column name, label and PartNumber exactly as it is, and ParentBinding to TEST on IDTSTDIP_UID stays.

The catch is that the isShortDescription/isInvariant flags disappear. IDTSTDIP_UID had isInvariant false while the other two fields had true. I still need to check what the framework now assumes by default, so I don't silently change how that field behaves.

A reflection test over TSDP should pin down the following:
- Each field keeps its column name and label.
- Both UID fields have the "UID" rule and are required.
- CODICEDP_TXC is required with a maximum of 50.
- IDTSTDIP_UID still binds to TEST as its parent.